Liking us on Facebook or following us on Twitter pays different amounts depending on where it happens. The store's offers list says "100 free coins" and pays 100, while the coin store's social entries are worth 500. Both places should pay the same 500 coins and say so.

Today the coin store entries built in this method set socialAmount to a bare 500 for every non-SKU pack. The store's offer list, in another part of this partial Scene class, hardcodes "100 free coins" in the label and sets coinPayout to 100 for the Facebook like and the Twitter follow. The two numbers are typed separately and disagree. I'll put one private constant on Scene, FreeCoins, set to 500. The offer label is built from it, and both coinPayout and socialAmount read it. That way the label and the payout can't disagree again. I'm not patching the 100 to 500 by hand, because that would leave two literals that can drift apart again.

The social test needs updating. It should check that the list reads "Like Us: 500 free coins" and that the thank-you dialog says 500 coins. After both actions the coin count should total 1000 rather than 200. Any localized text that still says 100 probably needs a look too.